At level 10 the buy-experience button still takes 5 gold, and experience gained at that level makes the level check read past the end of the level thresholds. Level 10 should be a true cap. Once it is reached, buying experience should cost nothing and do nothing, and gaining experience should not break.

Btn_AddExp spends 5 gold through RemoveCoin and then calls AddExp(5), whatever the level. The level-up loop compares the running Exp total against ExpLevels[Level] and raises Level while Exp is at least that value. Nothing stops it at the top. If ExpLevels has no entry beyond level 10, which is probably the case, that lookup goes out of range once the player is at 10. Even if it doesn't, Level could climb past the intended cap.

I'll guard both places with Level < 10. In Btn_AddExp the level check runs before RemoveCoin, so a capped player keeps their gold. In the loop the check runs before the array index, so && short-circuits and the lookup never happens at 10. Exp can keep accumulating; it is a running total anyway.

A test should load a level-10 save with spare gold, press the exp button, and check that gold is unchanged and the level stays at 10. Another should push a level-9 player's experience well past the threshold and check that the level stops at exactly 10.